The fighter-spawning code in FighterManager is harder to read than it needs to be. It keeps a redundant local alias of the prefab-type array, gives the loop variable an underscore name that looks like a parameter, and declares the equipment variable well before it is used. I want these tidied up so the code reads plainly, with spawning and activation behaving exactly as they do now.

Right now the prefab loop assigns `_prefabTypes` to a local `prefabTypes`, which refers to the same array, only to index it. The element is then stored in `_prefabType`, and that leading underscore is the convention this codebase uses for method parameters, so the name suggests a value passed in from outside. In the activation method, `FighterEquipment fighterEquipment` is declared at the top, before the `_fighterCoroutine.fighter != null` check. It is only assigned from `GetComponent<FighterEquipment>()` inside that branch. The behaviour is fine; the shape just obscures it. I'll iterate `_prefabTypes` directly, rename the element to `prefabType`, and declare `fighterEquipment` at its assignment inside the branch. Before moving the declaration, I still need to confirm that nothing later in the method reads `fighterEquipment` outside that branch. Otherwise the narrower scope would not compile.

The rest of the logic stays as it is. VISUAL is still skipped when `isVisualRequested` is set, so the model isn't loaded twice. Each remaining type still gets its own sub-coroutine through `CreateAndAddSubCoroutine`. The `isKilled` early return and the order in which the helmet and other objects are activated don't change. The same kind of cleanup is going on in the neighbouring partials of FighterManager and CombatManager: clearer names, dropped redundant locals, and variables declared where they are assigned. I'll keep this file consistent with them. A test only needs to pin down that the requested prefab types still spawn once each, with VISUAL skipped in the loop when it was already requested, and that activation still enables the fighter and its equipment.